Two host commands misbehave on unexpected input. "click finish" throws instead of reporting that the finish button is unavailable when no finish scene exists. The key command crashes on an empty name and quietly accepts strings that are not real key names, such as comma-separated lists. Only exact key names, in any letter case, should be accepted; anything else should get the usual "unknown key" reply.

For "click finish", the action is passed as the method group Scenes.finish.finish_game. Turning that into a delegate reads Scenes.finish right away, so when it is null the command throws a NullReferenceException before click can test its condition and report the missing button. Wrapping the call in a lambda, as the other branches already do, delays that read until click actually runs the action.

In key, the current guard is char.IsLetter(name[0]) followed by Enum.TryParse with ignoreCase. Indexing name[0] fails on an empty name. Enum.TryParse is also too lenient: it trims surrounding whitespace and combines comma-separated names into one OR'd value, even though the string is not a real key name. I will instead look for a case-insensitive exact match in the KeyCode names and parse only that matched name. This also rejects numeric strings, so the letter check is no longer needed. Tests should cover an empty name, "a,b", " a", a valid mixed-case name, and "click finish" with no finish scene.